In HostProject the constructor comes after the Invoke override and before the private fullName field. Someone reading the class can't see at a glance how an instance is built. I want the constructor moved to the top of the class, ahead of the methods, with no change in behaviour.

HostProject extends RealProxy. Its constructor takes a Type and a fullName, passes the type to the base constructor and stores the name. Invoke casts the message to IMethodCallMessage. It answers get_FullName with the stored name. It answers get_ProjectItems with a new HostProject proxy for ProjectItems that shares the same name. Every other call returns null, wrapped in a ReturnMessage. The only issue is that the constructor sits between Invoke and the fullName field, which breaks the usual order of constructor first, then members.

The fix is to move the constructor, unchanged, so it directly follows the class's opening brace. I'm leaving the fullName field where it is, because moving it would be more churn than the readability problem justifies. Invoke's body, including the recursive construction for ProjectItems, stays exactly as it is. Member order in C# doesn't affect behaviour. No callers need changing, and no new test is needed. Any existing tests covering FullName and ProjectItems should still pass.